The review code in torneTo.BAL does not build cleanly against the shared common library. It refers to authentication types, response states, settings types and file types by member names that the shared enums probably do not define. Each part of the review repository also spells the same value differently. For example, one place uses ResponseState.Unreviewed, another IN_PROGRESS, and others NeedsChange or ChangesRequested. Every reference should use the names the shared types actually define, so the project compiles. Behaviour must stay the same: the same "via …" message for each sign-in method, the same review states, and the same HTML report output.

In this file, the ViaMessage logic parses the authenticationType string with Enum.TryParse and compares the result against TFS_ADMIN, MR_ADMIN and TFS_PAT. The response loop starts respState at ResponseState.IN_PROGRESS and only moves it to Approved when the rating is accepted. The review-data lookup asks GetReviewUserSettings for CONST_MR_DATA with SettingsType.PERSISTED_SERVERSETTINGS. The smart report renders with FileType.HTML_PREVIEW_REVIEW. The sibling partial files use yet other spellings for the same concepts: SpecialField, GlobalSettings and Vso for the settings type, and Unreviewed, NeedsChange and ChangesRequested for response states. The cause seems to be that the shared enums settled on one set of names and this code was never brought in line.

I plan to map each call site to the defined member. The authentication values become AzureCrendentials, PeldaDexCrendentials and PersonalAccessTokenCrendentials, spelled exactly as the enum has them, odd as that spelling is. The initial response state becomes NotRated, which matches the `!= ResponseState.NotRated` check elsewhere. The settings lookup becomes ConfigField, the same value every other CONST_MR_DATA lookup now uses. The file type becomes Html. I could add aliases or extension shims instead, but that would keep several names for one value, and that inconsistency is what caused the trouble. The using for torneTo.Web.Common.ReviewReport goes away. I still need to confirm nothing else in this file needs that namespace. The other partial files need matching edits for ChangeRequested, ReviewAuditReport, ConfigurationStateFields.Configured, the ServerElements.Get named arguments and the closed-state constant.

One edge case needs a look. Enum.TryParse works on names, so the stored authenticationType strings must match the new member names. If persisted values still hold the old names, parsing fails and no "via" suffix is chosen. I need to check where that string comes from. The comment about using the configured field only when it exists and holds HTML still describes the lookup. The rating-to-state logic itself stays the same.

A test should pin down that each of the three authentication type strings gives its "via Azure DevOps Credentials", "via ReviewDesk Credentials" or "via Personal Access Token (PAT)" message. It should check that an unrated response stays NotRated while an accepted one becomes Approved. It should also confirm that GenerateSmartReportDatasource still returns HTML when a data source exists and null when none is produced.